Unpacking an archive that has entries inside subfolders fails whenever those folders do not already exist on disk. Also, when unpacking runs out of memory and falls back to going through a file, the returned list of entry names can contain duplicates. Both should work cleanly.

When the extraction loop writes an entry, it builds outPath, skips the entry if isInsideFolder says it falls outside outFolder, and then opens a FileStream with FileMode.Create. Nothing creates the entry's parent directory, so an entry in a subfolder that is missing on disk throws. I'll create the parent with Directory.CreateDirectory(Path.GetDirectoryName(outPath)) right before opening the stream. It goes after the isInsideFolder check, so only folders inside outFolder ever get made. CreateDirectory is a no-op when the folder already exists, which keeps files at the top level unaffected.

In the OutOfMemoryException handler, entries read before the failure stay in res and are read again by the file-based fallback, which produces duplicates. Clearing res before GC.Collect() fixes that and also frees memory a little sooner. Tests should cover an archive with nested entries extracting into an empty folder, and the fallback path returning each name exactly once.